Several properties on the diagnosis (BingLi) view model read their values through an untyped accessor and rely on dynamic conversion to turn the result into the declared property type. Those properties are ZhenDuanDate, the three dictionary lists, and the two blacklists. This leaves type errors to be found at runtime. It also stops the file from compiling if the base accessor moves away from `dynamic`. Each getter should return its declared type directly, with the same stored values and the same validation behaviour as today.

Right now ZhenDuanDate, ZhenDuanTypeList, TreatmentEffectList, InConditionList, ZBZDBlacklist and QDZDBlacklist each return GetValue("Name") straight from a getter declared as DateTime?, Dictionary<string, string> or List<string>. That only compiles because the untyped GetValue result is presumably `dynamic`, so the compiler defers the conversion to runtime binding. Other view models in the project are being changed in the same direction. MenZhenGuaHaoViewModel and NurseWorkstationViewModel move from ListViewModel<dynamic> to ListViewModel<object> and cast their GetValue results explicitly. This suggests the untyped accessor should no longer be treated as `dynamic`, and this file has to stop depending on that.

Those other files use explicit casts like (List<dynamic>)GetValue(...). Here I'd rather call the generic GetValue<T>("Name") with the property's own type. It reads more cleanly, puts the type in a single place, and fits the named-key style this file already uses. I should confirm that the generic accessor returns null or default for a missing key, the same way the current path does.

Edge cases: ZhenDuanDate is nullable. When the date is unset, the getter must still return null rather than throw or fall back to DateTime.MinValue. Otherwise the setter's check `value.HasValue` with "诊断日期不能为空" and the bindings will behave differently. The dictionaries and blacklists must also stay null until assigned. The setters are unchanged.

Tests should cover a round trip for each property, null on first read, and the validation message still appearing when the date is cleared. Any other getters in this file that return untyped GetValue still need a look.